The public helper that reverts user edits on child controls is spelled with a typo, UndoModifictation_ForChildren. Callers, including every control's UndoModification and the tests, have to copy the misspelling. It should be spelled correctly as UndoModification_ForChildren, and every caller should use that name.

The helper walks a control collection and undoes modifications on the unit aware children. Its name has a stray "t", so anyone calling it has to reproduce the misspelling. I'm renaming it outright rather than keeping an obsolete alias with the old name. The call sites are the UndoModification methods of the various unit aware controls and this test, all of which I can update together. An alias would only keep the typo alive. In the same helper file I'm also renaming the local uniAwarectrl to unitAwareCtrl. It is only a local variable, so the walk logic and behaviour stay the same.

Nothing outside the name should change. The recursion, the double-undo behaviour that the comments describe for nested controls, and the UserModified handling all remain as they are. The existing test in this file already covers the behaviour. It marks the children modified, checks that HasAtLeastOneUnitAwareControlChanged is true, undoes, and then checks that nothing is reported changed and that the picker's value is back to 2020-01-02 21:04:05. It only needs to call the new name. Any remaining references to the old spelling elsewhere in the project still need a look, since they would fail to compile.